ChaseTransform still depends on Boo and UnityScript runtime helpers for a plain null check, and it carries unused imports and a redundant field initializer. It should read as ordinary, idiomatic C#, with no Boo runtime dependency, and behave exactly the same.

Today OnDrawGizmos checks whether path is null with RuntimeServices.EqualityOperator from Boo.Lang.Runtime. That is the only reason the file imports Boo.Lang.Runtime. System.Runtime.CompilerServices and the full UnityScript.Lang namespace appear to be unused, because Array is already aliased to UnityScript.Lang.Array. The field searching is also initialised with default(bool), which C# already does for fields. I'm replacing the helper with a plain path != null and dropping the three imports. I keep the Array alias because path probably still uses that type and needs a look. I'm not converting path to a generic List, since that would touch code far beyond this cleanup.

A reference comparison against null should behave the same as the helper here, since path is an object reference and not a Unity object with overloaded equality. I want to confirm nothing else in the file uses CompilerServices or unqualified UnityScript.Lang names. A test should show gizmos are still drawn only when showGizmo is on and path is non-null and non-empty.